The player lookup in the Palworld REST helper spells out the same three-way case-insensitive comparison twice: once for the whole rest and once for the first word. Fold it into one definition so the two passes cannot drift apart. Matching behaviour must stay exactly as it is.

Right now the lookup runs players.FirstOrDefault twice. The first pass compares rest, and the second, which runs only when match.Name is null, compares head. Each pass repeats the same predicate: Name, UserId or PlayerId equal to the text under OrdinalIgnoreCase. If someone later adds a field, such as another id, to one pass and forgets the other, matching on the whole phrase and on the first word quietly diverge. I want a single definition.

A static local function, Names(player, text), fits better than a shared lambda field or a separate private method. It lives right beside the comment that explains the two-pass order. Being static, it captures nothing, and each call site passes in rest or head explicitly. The fallback condition, match.Name is null, stays as it is, and so do the order and the comparison mode. A test should confirm that a name containing spaces still matches through rest, and that a user id followed by extra words still matches through head.